The operation model throws null reference exceptions when data it expects is not there yet. This happens when a Redis field or key has not been written, when the actuation device has not reported its nozzles, or when no pressurizing pump is listed. These gaps are normal at startup or after a module restarts. The crash stops the refresh of operation state, the log snapshot, or the camera data logging. The code should treat missing data as empty or off: an empty module health list, no camera entries, the pump reported as off. Nozzle lists should be kept as they are.

Several places in this model call methods directly on values that can be null. When the operation state is read from Redis, `RedisService.GetField<ManagerWorkerMessageResponseModulosPendentesModel[]>` is given `null` as its default for `status_modulos`. The code then calls `.ToList()` on the result, so a missing field throws. The same applies to the camera logging methods. They pass `RedisService.Get("ctx:dados_cameras")` straight to `JsonConvert.DeserializeObject` and then call `ContainsKey` on the result. If the key is absent, that chain fails too, probably inside the deserializer or on the dictionary it returns. The log snapshot reads `BombasPressurizadoras.FirstOrDefault().ComandoAtuar`, which throws when the list is empty. Oddly, the line just above it already guards the power reading with `?.` and `?? 0`. Finally, the initializer that clones the nozzles dereferences `DispAtu.Dados.BicosPulverizadores` without checking whether `DispAtu` or `Dados` exists.

All of these come from one wrong assumption: that external state is always present. At startup, before the workers have published anything or before a device has sent its first frame, that assumption fails. I want each spot to fall back to a neutral value instead of crashing. Wrapping the whole routines in try/catch would hide real errors and skip the rest of the work, such as the later fields in the Redis read. So I prefer local null handling at each dereference.

For module health, an empty `List<ManagerWorkerMessageResponseModulosPendentesModel>` matches what the comment describes: the field replaces the whole list that `PopularTreeView` shows. An empty list simply means nothing to display, and it avoids giving the view a null. For the pump, `false` is the honest default when no pump exists, and it mirrors the `?? 0` on `PotenciaBomba`. For cameras, I substitute `"{}"` when the Redis value is null. I also check `datas?.ContainsKey(cam.Id) == true`, because the deserializer can still return null for a literal "null" payload. Frames keep being saved whatever the data shows, which the comment says is intended.

The nozzle initializer needs the most care. The comment says `Controle` and `ControleAnterior` must hold separate clones so change detection stays meaningful. If the device data is missing, I keep the existing `Controle.BicosAtuados` rather than replacing it with null or an empty list. I then build `ControleAnterior.BicosAtuados` by cloning from `Controle.BicosAtuados` instead of going back to the device. That way the two are still independent copies of the same content, whichever path set `Controle`. One edge case is that `Controle.BicosAtuados` could itself be null before this runs. I still need to check how `Controle` is constructed. If it is not initialized, the second clone would still throw. `BicosPulverizadores` also gets no `?.` of its own, so a present `Dados` with a null list would still fail.

Nothing outside this file should need to change, because the public shape of these members stays the same. I should still check whether callers of `ModulosSaude` treat null specially. After this change it is never null, so such checks become dead code but stay harmless.

Tests should pin down several behaviours. With `status_modulos` missing, `ModulosSaude` should become an empty list. With `ctx:dados_cameras` missing, both camera logging methods should still save frames and write no data entry. With no pressurizing pump, the snapshot should record `BombaLigada` as false. With a null `DispAtu`, initialization should keep the prior nozzles, and the two nozzle lists should hold distinct instances with equal content. A positive case should confirm that when data is present, nothing changes from today's output.